When the platform loses the engaged user mid-game, the game should quit to the main menu the same way any other quit does. It should raise the game-wide quit-to-menu notification and transition from the Game scene to MainMenu behind a loading screen. It should not rely on the engagement class's own events and helper. Listeners already watching for quits then react to a lost user too.

Right now PlatformUserEngagement keeps two public SecureEvents, userEngagedEvent and returnToMainMenuEvent. Engage() sets engaged and fires the first one. ReturnToMainMenu() clears engaged, fires the second one and then calls Quitting.QuitToMenu() from the Utility namespace. So a lost user goes through a separate path: systems that listen for the general quit signal on GlobalReferences probably never hear about it unless Quitting happens to raise it. I'm dropping both per-class events and the Utility import. ReturnToMainMenu will invoke GlobalReferences.instance.quitToMenuEvent and request a SceneTransition directly: load "MainMenu", unload "Game", make MainMenu active, use the loading screen. That needs System.Collections.Generic for the lists. Engage() just sets the flag. I still need to check for subscribers to the removed events elsewhere and move them to the global event.

The Xbox engagement test should call Test_ReturnToMainMenu, step a few frames, and assert three things. The quit event fires exactly once, which guards against a double quit if anything else also raises it. The Xbox no-user-signed-in event fires once. engaged ends up false.